In the assortment card's name field, the price-marker suffix is always appended to the symbol text, even when price markers are turned off or a method other than 1 is used. The input mask only reserves room for the marker in that one case. So the text and the mask disagree, and the field shows a stray marker. The field should show the marker only when the mask expects it.

Right now valueBIND_EditEmpty_Name is built from the first Dl1Czl + Dl2Czl + Dl3Czl characters of SY_asortymentu_Z. Language.Str(wyroznik_ceny_Z, "2P0Z0") is then appended every time. The mask set just above uses a condition: it adds the "/XX" part, and takes 3 off the fill count up to 25, only when WyrCenFenteren.Tak_Nie_P is true and MetodyWyc == 1. When that condition is false, the mask has no place for the marker. Yet the formatted marker still goes into the text and lands in the fill positions. That is the mismatch.

The plainest fix is to use the same condition for the text that the mask already uses. The marker is then appended only when Tak_Nie_P && MetodyWyc == 1, and otherwise an empty string goes in. The symbol prefix stays unchanged either way. I'm not changing the mask, since it already has the right behaviour. I'll update the comment to state the condition. The sister form in Kartoteka_asort_WYDR_PROG builds the same field the same way and gets the same guard, so both stay in step. A test should cover markers on with method 1, where the suffix appears, and markers off or method ≠ 1, where the text is just the symbol prefix and no marker appears.